MainWindow is split across several partial files, and some of them redeclare the same members and import namespaces that are no longer needed, so the window does not build cleanly. Each member should be declared exactly once, and file picking should keep working.

In this partial, MainWindow defines a private PickFileAsync that builds a FileOpenPicker (Documents library, list view, "Choose" button), adds the extension filters and calls InitializeWithWindow with the window handle before picking. The file also imports Passary.Interop. Other partials redeclare fields such as sessionId, vaultPath and currentVaultId, and a new shared-state partial gathers the window state. Together these give duplicate member definitions. I believe PickFileAsync is defined in another partial too, so I will delete this copy instead of renaming one of them, and I still need to confirm that. Passary.Interop looks unused here, because the handle helpers probably come from WinRT.Interop.

After deleting it, I need to check that every caller still resolves to a single PickFileAsync that takes a string[] and returns a nullable StorageFile. The remaining copy must still initialize the picker with the window handle, because the desktop picker fails without it. The other partials need the same treatment: remove the duplicated fields and stale usings, and rename TornerioCoreBridge to PassaryCoreBridge. The first check is that the project compiles. After that, a manual or UI test should confirm that opening an import or keyfile picker still shows the dialog and returns the chosen file.